When the certificate import reads the "valid till" date on sheet 1 and the declaration date near the end of the sheet, it looks up the same spreadsheet cell twice for each field: once to read its text and once to read it as a date. The repeated lookup with identical coordinates is redundant and makes the code harder to follow. Each field should be looked up once, with the imported values and validation results unchanged.

Right now, for the valid-till field at row 12, column 3 and the declaration field at lastRowIdx + 8, column 3, the code calls reader.GetCell twice with the same coordinates. The first call feeds reader.GetString, which decides whether the field is empty. The second call feeds reader.GetDate, which returns a date for a numeric Excel cell and null otherwise. When it is null, the code falls back to DateTime.TryParse on the string. Nothing goes wrong, but the coordinates are written twice. If someone changes one of them later, the string and the date could quietly come from different cells.

My plan is to call GetCell once per field, store the result in a local (validTillCell and declarationCell), and pass that local to both GetString and GetDate. This keeps the existing numeric-then-parse logic as it is and doesn't pull in a shared date-reading helper, since the two fields handle the parsed value differently afterward. The valid-till value is moved to the end of the day, while the declaration value is assigned directly to certificate.Declaration. It probably doesn't matter that the cell is now read once instead of twice, because the reader returns the same cell for the same coordinates. It's still worth checking that GetCell has no side effects. A test should cover both a numeric date cell and a text date cell for each field, check that an empty cell skips the field, and confirm the resulting certificate dates are the same as before.